The helper that turns a transform toward a target along a given axis, and the routine that picks the nearest object to the player, use meaningless local names like `vector`, `vector2`, `num` and `num2`. That makes the rotation math and the distance comparison hard to follow or review. The locals should be renamed to describe what they hold, with behavior left exactly as it is.

In `AxisLookAt`, one local holds the direction from the transform to `lookPos` and another holds the local `directionAxis` rotated into world space. The cross product of the two gives the rotation axis, and the angle between them is applied through `Quaternion.AngleAxis` on top of the saved rotation. Z of the local euler angles is then cleared. With the names `vector` and `vector2` you cannot tell which is the current facing and which is the desired one. I'll call them `lookAtAxis` and `facingAxis` and rename `num` to `angle`. The argument order to `Cross` must stay facing-then-lookAt, because swapping it would flip the rotation axis.

In the nearest-object search, `num` and `num2` become `distance` and `distance2`. The strict greater-than comparison stays, so ties keep the earlier object. The guard on `objects.Count` and a non-null first entry also stays. This is a pure rename, so no logic changes and no new helper is needed. A sibling file has the same two methods with identical bodies, except it uses `objects.Length` in place of `objects.Count` and its guard is `objects.Length > 0`. I'll rename them the same way there to keep the two consistent. An existing test, if there is one, should still pass unchanged. The cases worth pinning down are the resulting rotation for a known facing and target, and which transform is chosen when two objects are equally close.